The scenario wizard (204) cannot compile against the storm sewer domain enums. It needs to tell apart storm event group kinds that StormEventGroupTypeEnum does not have yet, such as AEP, Synthetic, Historical and Aussie. It also needs a tailwater type that takes its value from the downstream boundary condition. Without these, the wizard cannot classify groups or tailwater choices.

Today StormEventGroupTypeEnum ends with Uniform = 20250, which 202 added and numbered away from the core members. The tailwater enum stops at UserDefined. The wizard code compares the group type against a member named Aussie when it decides to skip ByStormProfile dimensionless curves, so that member has to exist. The other kinds it tells apart are AEP, Synthetic, Historical, Frequency, the dimensionless SCS and NOAA14 variants, the synthetic variants and the class and annual variants. I plan to append these in a 20401–20414 block, following the same pattern 202 used. A separate numeric range keeps them from colliding with the 107xx values or with Uniform, and it tells readers which feature owns them. For the same reason the tailwater member UseDownstreamBoundaryCondition gets 20401, the 204 prefix. A clash in value across two different enums is harmless.

Uniform needs a trailing comma now. Every other member keeps its value, and that matters because these values are probably stored in data, which a test should confirm. Any switch statements over these enums probably need a look for the new members. A test should also pin down the numeric values of all the new members and check that none of them equals an existing one within its own enum.